The test helper that returns us to a fresh main menu leaves a running game by calling GameLayer's quit method directly. That skips the route a player actually takes: name entry, the score table, and the pause or game-over overlay's main-menu button. Those paths therefore go untested whenever a test resets. We want the helper to leave a game only through player input, from whatever state the game is in. We also want tests to be able to empty the sky and place a plane at a chosen spot and heading, so the new overlay tests can check pausing, saving and resuming.

Right now Menu() has three branches. The first call attaches the Director and runs a scene holding a StartLayer. If GameLayer.Instance has a parent and is running, it calls QuitToMainMenu directly. Otherwise it replaces the menu's scene. The direct call hides any bug in the overlay buttons or the name-entry flow, because tests never pass through them between cases. I am dropping the Parent check and testing IsRunning alone. A running layer probably has a parent anyway, though I should confirm that.

The exit has to work from any state a test leaves behind. If MessageRender is in eInputName, I tap KeyOk to confirm the name. If it is then in eTopScore, a tap at 240, 400 dismisses the table. Unless the game state is Over or the game is already paused, I tap PauseButton so an overlay appears. Then OverlaySecond is the main-menu button on both the pause and game-over overlays. Checking the states in this order means one pass handles a game that ended with a high score, one that ended without one, and one still in play. Going through pause makes the game write its save file, which the new overlay test relies on when it checks that GameSaveFile exists. Each test that needs a clean save has to delete that file first.

For the overlay tests I am adding ClearSky. It resets the map's planes, sets the normal-mode PlaneNum to 0 and pushes AddTime to 1000 so no new arrivals spawn. FlyingPlane builds a plane through PlaneManager and adds it to the map as an arrival would be. It calls MoveIntoMap, then sets the position and both Rotation and NextRot so the plane is not still turning. Tests should check three things: a paused plane does not move, presses on the map are ignored while paused, and saved planes come back identical and still paused.